The inventory UI tests set up their state by hand. They fake a login by adding an account to the test web server and writing its ids into the login info, then call the inventory fetch themselves. Because of this they never check the real path: the main scene starting fresh on a smartphone, logging in, and asking inventory/list/all for the held items of the character it logged in as. The wanted outcome is that these tests reach the inventory the way the app does, with a real first start, and still pin down which character the request was made for.

Right now the constructor of UiInvTests makes a WebApiServer.Account named "me" and adds it to WebApiServer.Accounts. It enables UserInfoManager, ticks once, and copies characterId, characterUuid and accountToken straight into LoginInfo. It also creates the PopupManager there. OpenInventory then calls InventoryManager.Initialize and runs GetInventoryData through a small Then coroutine helper on WebRequestManager until a flag flips. So login and the inventory request both bypass MainScene. A broken login flow, or a main scene that never asks for the items, would still pass.

I want OpenInventory to do a real first start instead. It sets AppStarter.device to Smartphone and AppConfig.flowType to Default, touches DeviceTypeManager.Instance, initialises SaveDataManager and deletes the saved environment so there is no leftover login. It creates the PopupManager, nulls AssetBundleManager.Instance.URL and touches UserInfoManager.Instance. After one tick it adds a MainScene component. This is meant to leave the managers in the state NetWebTests.StartApp does; that is worth comparing, but I probably shouldn't call it from here. I run the loop until LoginInfo has a non-empty characterUuid, with a limit of 20. That uuid becomes the owner of the held items, so the items are added only after login, and the server has no fixed account to lean on. The test then waits, again with a limit of 20, until InventoryDicData has entries.

Once the items are in, I destroy the MainScene object so it doesn't keep running while the masters and the menu are built. The master setup stays as it is: the temporary .db files, SetMasterText, and InventoryMasterManager.Initialize. The main scene joins the masters only after they exist, and doing these steps in the test keeps that order. The hand-made InventoryManager.Initialize and GetInventoryData calls go, and so does the Then helper, which also removes the System.Collections using. I need new usings for Delta.Device, Delta.SaveData and Delta.Core.Asset_Bundle.

AppStarter.device and AppConfig.flowType are static and shared across the "engine" collection. I capture their values in fields when the test class is built and restore them in Dispose, so later tests don't run as a smartphone by accident. OpenInventory's return type also becomes InventoryScrollCell[] instead of MonoBehaviour[], which is presumably what Cells already gives back. That needs checking.

One edge case is timing. The items are added to WebApiServer.Inventory after login but before the main scene asks for inventory/list/all. If the scene asks in the same tick as login, the answer could come back empty. Then the wait on InventoryDicData would hit its limit and fail instead of passing quietly, which is the right outcome. I should check how MainScene orders login and the inventory fetch. Another edge case is the item with owner "usr_other". It must still be filtered out by the server, and the first test's expected list pins that down.

The check that the request carried the logged-in character's uuid moves out of the first fact and into OpenInventory. It uses Single, so it also asserts that inventory/list/all was requested exactly once during the start. Every test that opens the inventory now checks this, not only the first. The expected cells, "chair×1", "lamp×2", "chair×1", stay the same, so the real path has to give the same list as the hand-fed one.